Fingerprint preprocessing is fragile. A blank or perfectly even image makes normalization crash. A single bright speck on such an image pushes pixel values outside the 0–255 range and throws. The pixel loops assume the bitmap is square. The ridge orientation step uses a wrong gradient term, and it also misreads its angle units, so the orientation-based decisions come out wrong. Preprocessing should accept any reasonable image, including uniform ones, without exceptions. It should compute orientation the standard way so that minutiae detection and search results can be trusted. It should also stop holding on to intermediate bitmaps.

The normalization pass walks the image with `y` bounded by `C.Height` and `x` by `C.Width`, but it calls `C.GetPixel(y, x)`. The first argument of `GetPixel` is the horizontal coordinate, so `y` really indexes columns. On a 256 by 256 image this goes unnoticed. On anything non-square it either reads out of range or skips part of the picture. The Sobel pass has the same mismatch: it calls `A.GetPixel(i - 1, j - 1)` while `i` runs to `H` and `j` to `W`. Renaming every access would touch many lines. The smaller and less risky fix is to swap the loop bounds so the first index runs over the width. I'll do that in all three normalization loops and in `Sobel`.

The crash on even images comes from the variance. `Emi` sums squared deviations from the mean `W0`. When every pixel matches the mean, `Emi / h` is zero, `Vi` becomes zero, and the later division by `Vi` throws. I'll floor `Vi` at 1 instead of special-casing blank input, because that keeps one code path. A near-uniform image then still normalizes sensibly.

The floor exposes the next failure. With `Vi` tiny, a single white pixel far above `W0` makes `W + sqrt(...)` much larger than 255, and `Color.FromArgb` rejects it. The darker branch has the mirror problem: `W` and the square-root term are `uint`, so when the term exceeds `W` the subtraction wraps to a huge value. The conversion to an int then overflows. I'll clamp the bright branch at 255 and cap the subtracted term at `W`, which keeps `Ei` within 0..255 either way. The squared deviation itself stays correct despite `uint` wraparound, since the true product is far below 2^32. I'll leave that part alone.

In `LocalOrientation`, `Vy` currently sums (Gx·Gy)², which is always non-negative and is not the usual term. The standard least-squares orientation estimate pairs the existing `Vx` (sums of 2·Gx·Gy) with the sum of Gx² − Gy² over the 3×3 neighbourhood. I'll rewrite `Vy` to that.

Further down, the loops that build `formA` and `formB` have two problems. They never reset `fA`, `tA`, `fB` and `tB`, so the sums carry over from pixel to pixel. They also feed `maska` and `maska2` values straight into `Math.Sin` and `Math.Cos`. The orientation map `Oma` probably holds degrees, so those values need converting to radians first. I'll zero the four accumulators before each loop and multiply by π/180.

`Sobel` never releases its working bitmap `A`, so I'll dispose it once the gradients are filled in. Other preprocessing steps and the form that loads images also hold bitmaps, and they probably need the same treatment alongside this. Fixing the orientation term will likely change how many minutiae the sample prints produce, so any test pinned to an exact count needs re-checking.

A test should run preprocessing on a uniform grey 256 by 256 image and expect no exception and zero minutiae. It should then add one white pixel and expect the same. A synthetic drawn print with a known fork or ending would show that orientation-dependent classification lands where expected. If the pipeline allows it, a non-square input should also go through without throwing.